The email confirmation code entry in the authentication view hard-codes a six-digit code in several places: paste handling, the focus cap, Right-arrow navigation and the box-index check. If the login email code length ever changes, these spots silently disagree with it. Pasted codes would be cut off or overrun, focus would land on the wrong box, and valid boxes would be rejected. The code entry behaviour should follow the code length the app already defines, so the boxes work for whatever length the login code has.

Today the paste path treats six or more digits as a full code. It clears every input and writes from box 0. Otherwise it writes forward from the edited box, clamping the count to `6 - startIndex`, and caps the next focus at box 5. The key handler only moves right while `index < 5`, and the index validation accepts `index is >= 0 and < 6`. Every one of these numbers is the code length, or the length minus one, written out by hand. They can drift from the length the pending login email code carries, which is probably exposed as `AccountPendingLoginEmailCode.Length`. I should confirm that member exists and is a compile-time constant, because the pattern `< AccountPendingLoginEmailCode.Length` needs a constant.

I could use `inputs.Count` instead, since several of these places have the inputs list at hand. But the index validation method probably doesn't receive the list. Also, the number of boxes comes from the layout, so it is the thing that should conform to the code length, not define it. Using the single code-length constant everywhere keeps one source of truth. Where the literal meant "last box", I use `Length - 1`, so the Right-arrow bound and the focus cap stay one below the count. I still need to check that the layout declares exactly that many boxes. The comments that talk about "six or more digits" and "box 5" describe the current six-digit case and stay accurate as examples.

A test should cover four cases. A full code pasted into a middle box fills every box from 0 and leaves focus on the last box. A partial paste near the end writes only the remaining boxes. Right arrow on the last box does nothing. The index check rejects exactly `Length` and accepts `Length - 1`.